Labels on the HAPF00 forms (NIF, declarant, spouse and similar) currently size themselves to their text. The labels carry a Basque caption, so when the text changes, an auto-sized label can grow or shrink and overlap or misalign the controls next to it. Each label should instead keep a stable, predictable width, so that the form layout stays consistent whatever caption is shown.

In this form's designer code, lblNIF, lblDeclarante and lblConyuge are set with AutoSize = true. Each label also has a Euskera property ("IFZ", "Aitortzailea", "Ezkontidea"), which probably supplies an alternate caption. With AutoSize on, the label's width follows whatever text it currently holds. A longer caption can push into the neighbouring field, and label widths differ between captions, so the alignment is fragile. The fix is to drop AutoSize and give each label an explicit Size: 72×20 for lblNIF, 104×20 for lblDeclarante and 80×20 for lblConyuge. The same widths are reused for the same-named labels on the other forms, so a given label looks the same everywhere. I could set AutoSize = false explicitly, but omitting it leaves the control's default. That presumably means not auto-sizing, though I should confirm this in the custom label class. Location, TabIndex, Obligatorio and Bloqueado stay as they are.

The widths have to fit the longest caption, or text gets clipped. So I need to check both languages at the form's font. The same pass covers the other forms in HAPF00.Presentacion, including labels with an empty Euskera value. The test is visual: open each form, switch the caption language, and confirm that no label text is truncated and that no label overlaps its adjacent input.